Saving scaled pixel values into a ScaledPixelSource, whether through the float[] constructor or through SaveScaledValues, alters the caller's float array: its values come back unscaled. Callers that reuse the array afterwards, for example to write it elsewhere or compare it, get wrong data. The caller's array should stay exactly as it was passed in.

SaveScaledValues currently calls Unscale on the caller's scaledValues, over the range from index through ValueLength elements, using Scaling. It then passes that same array to DataType.Encoding.CopyToNative. The constructor taking float[] t forwards t straight into it, and a comment there already warns that the caller's array gets modified. That side effect is the bug. Unscale works in place, so the fix is to copy the ValueLength values starting at index into a new local array. I unscale the copy from offset 0 and encode from it. The constructor comment then no longer holds and should go.

The copy costs one allocation of ValueLength floats per call, which is acceptable. Array.Copy still throws if index plus ValueLength runs past the end of the array. That matches the bounds the old code relied on. A test should save a known array with a non-trivial Scaling. It should check that the array is unchanged afterwards and that reading the values back returns the originals.